The test suite checks objects, properties and the object factory, but nothing covers the two things users rely on most: saving a project to a file and opening it again, and undoing or redoing their edits. If loading loses the object tree, reorders children, drops property values or leaves cross-object links pointing at the old instances, a user's project comes back broken. If a grouped edit is undone piece by piece, or a rejected entry takes up an undo step, undo and redo stop making sense. Both behaviours need tests that pin them down.

The existing factory test builds its `CObjectFactory` by hand. It saves whatever `ParameterBus` holds under "Model", puts the test's `CModel` there, calls `initialize()` and then puts the saved value back. It does this because the factory takes its model from the bus when it initialises. The deserializer needs a factory bound to a fresh, empty model too, so I'll move that save, set, initialise and restore sequence into a private static helper, `factoryFor(IModel)`. Then both tests use it, and the bus is left as it was after each call.

For saving and loading, I want one test that goes through the real file path, not only the XML serializer on a memory stream. The test builds a building room holding two child rooms, a target and a source, created in that order. The source gets values that don't round-trip trivially: a double `Length`, an enum `Kind`, a `Mode` pair, and a `Link` to the target. All model objects are serialised with `XmlObjectListSerializer` into a memory stream. `ProjectPackageManager.saveToNewPackage` writes that stream as the "/objects.xml" part of a temp package file. `extractParts` then pulls that part back out to a temp folder, and the extracted file is read into a new `CModel` through the serializer, using a factory from `factoryFor`. Because the data really leaves memory, a mistake in part naming, in content handling or in the leading slash shows up here.

The assertions need to cover what a user would notice. There should be exactly three objects. The loaded source's parent should be the very instance the loaded model returns for the building's id. The children should come back in order, "Цель" and then "Источник", which confirms that adding to parents keeps document order. The link should resolve to the loaded target, not to the old object and not to null. Last, every property's `ToString()` should match the original's, since that text is what the serializer writes. I'll put the package file in a randomly named temp path and delete it in `finally`, so a failed assertion doesn't leave it behind.

For undo, I'll use `CTransactionModel`. One edit happens outside any transaction: `parseWithCheckSetMemento("10")` on `Length`. Inside a `CStartTransactionModel.Transaction` scope, `Length` is set to 20 and `Count` to 3, and then `Length` is given "500". That last call has to return false, probably because of a limit on the test room's `Length`. A rejected value must leave no undo step. It also must not spoil the transaction's restore state. So the undo list should hold exactly two steps: the single edit, and the transaction as one composite step.

Undoing once should restore both fields together, giving `(10.0, 0)`. Undoing again should bring `Length` back to its unset NaN. At that point the redo stack should hold two steps. Redoing twice should land on `(20.0, 3)` with an empty redo list. That order checks that replaying doesn't record new mementos on top of the steps being replayed.

Nothing else in the test file has to change apart from the new `System.IO` and `telrara.Project` usings. The `room` helper already adds objects to whatever `IModel` it is given, so it works for `CTransactionModel` as it is.